The report page class that renders section 5 ("Сведения о ценных бумагах", securities) is hard to read. Several names are carried over from another section: the field holding the total amount is called `_total1`, and local variables describe "stand on work" items even though the data is a list of securities. There is also a redundant re-fetch of the table before the last row is removed. Please tidy this code so the names reflect what they hold, without changing the rendered output, the layout math or the XML that is produced.

The class lays out a table of NegotiablePaper rows, then adds two text elements under it. `_total` holds the long caption for the section total. `_total1` holds the formatted `PageData.TotalCost` value, which is bolded when the cost is positive. `CreatePage` fills the table and checks whether the table plus both total elements plus 15 units of spacing reaches `page.BottomBoundOfData`. If it does, it removes the last row, closes the XML fragment and starts a new page. The new page gets a reduced bottom bound and `MaxRowHeigth`, and only the final paper is placed on it. `GetXmlNode` finds a paper's index in `PageData.NegotiablePaper` and selects the matching `ЦеннаяБумага` node by position.

Nothing here is functionally broken. The trouble is readability. `_total1` says nothing about its role next to `_total`. The locals `standOnWork` and `standsOnWork` name a different kind of entity, which suggests the code was copied from another section's page. A reader following the overflow logic has to translate these names in their head. I want `_totalValue` for the amount element, `paper` in `GetXmlNode`, and `lastPaper` for the one-element list carried to the next page.

Inside the overflow branch, `table` is assigned again from `page.Elements.OfType<TableElement>().ToList()[0]` right after the same expression set it before the `if`. `page` has not changed between the two, so the second lookup returns the same element and can go. The later re-fetches are a different case. The one after `InitNewPage(true, ...)` and the one just before `AddTotal` follow a point where `page` is reassigned inside the branch, so they must stay. In `GetXmlNode` I can return the `SelectSingleNode` result directly instead of going through a temporary. I'll leave the caption text, the format string "### ### ### ##0.00", the widths 425 and 280, and the offsets of 10, 5 and 15 exactly as they are, because changing any of them would shift the printed form.

I considered going further, for example pulling the repeated `_total.Height + _totalValue.Height + 15` into a helper, or extracting the table lookup. I'll hold off. This is meant to be a pure rename and cleanup. Restructuring the pagination math risks subtle layout regressions, and those are hard to spot without comparing rendered pages.

The renamed field is private to this class, and no other code file needs to change. The renaming is mechanical. I'll check that every use of `_total1` is replaced: the constructor setup, the three height sums in `CreatePage`, and the text, weight, location and `Elements.Add` calls in `AddTotal`. A missed one would fail to compile, not misbehave silently, so the compiler will catch it.

As for verification, the behavior to pin down is unchanged output. A test should render a section with a short list that fits on one page. It should also render one that overflows, so the last paper moves to a new page with the reduced bottom bound. In both cases the element positions, the total text, the bold weight for a positive cost versus a zero cost, and the generated XML should match what the current code produces. `GetXmlNode` should still return the node at the paper's 1-based position.